In the long-path copy and move helpers, the local variable that holds the Win32 options passed to CopyFileExW and MoveFileExW is named only `flag`. The two methods fill it from different flag families with opposite overwrite logic, so the shared generic name makes them harder to read and to review side by side. Give each method's variable a name that says which API's flags it carries. Behaviour must not change: the overwrite semantics and the calls themselves stay exactly as they are.

Both the copy method and the move method declare a `uint flag`, set it to zero, and then conditionally assign a constant before passing it as the last argument to the native call. In the copy path, `flag` becomes COPY_FILE_FAIL_IF_EXISTS when `overwrite` is false. In the move path, it becomes MOVE_FILE_REPLACE_EXISTING when `overwrite` is true. Because the same name is used for inverted conditions and unrelated constant sets, a reader has to look carefully to see which family applies. The comments already explain the inversion, but the variable name does not help.

I am renaming the copy variable to `copyFlags` and the move variable to `moveFlags`. The plural matches how these Win32 parameters are bitmasks, even though only one bit is ever set here. The prefix ties each variable to its API. I considered pulling the flag computation into a shared helper, since the two blocks look alike. I am not doing that: the conditions are opposite and the constants differ, so a helper would need parameters that hide the very distinction I want to make visible. A plain rename within each unsafe block keeps the change local and mechanical.

Every use sits inside its own method: the declaration, the zero initialization, the conditional assignment, and the argument to CopyFileExW or MoveFileExW. No other code refers to these locals, so nothing else has to change. Since behaviour is identical, existing tests should still pass. Useful tests to keep or add would pin copy with overwrite false failing on an existing target, copy with overwrite true succeeding, and the mirror cases for move.